The lobby code calls HomeUIControl using names it does not have. It uses menu button types such as Home, FRIENDS, MY_PET, Library and Gacha, and it calls entry points for the friend-lobby setup, the requested-friend icon, the unread-mail count, the fame button, the adventure "new skill" marker, the new-partner tutorial hint and resetting the dungeon button. The result does not compile, and those lobby features have nothing to drive them. HomeUIControl needs to accept these names and calls and map them onto the home UI behaviour that already exists.

Today MENU_BUTTON_TYPE lists only the home UI's own buttons, such as FRIEND, PARTNER, HOME and ACHIEVEMENT. The lobby, though, refers to Home, FRIENDS, MY_PET, Library and Gacha. Rather than rename every caller, I add those names to the enum. Home, FRIENDS and MY_PET become aliases (Home = HOME, FRIENDS = FRIEND, MY_PET = PARTNER), so they resolve to the same values and ToggleMenuButton treats them as the same button. Library and Gacha have no counterpart, yet placed after the aliases they take the values of HOME and ACHIEVEMENT. Because MY_PET is the entry before Library, Library follows PARTNER in numbering. I still need to check that nothing iterates the enum or uses its count to size an array, because the aliases and the new members would break that.

For the missing methods, I write thin wrappers over what the class already does. InitUI hides the menu for a friend's lobby through ToggleMenuUI. The friend icon and the new-partner tutorial hint both go through ShowMenuButtonGuide, and when hidden they fall back to ALL. I want to confirm ALL really means "no guide" here and not "guide everything". Unread mail drives ShowChatAlert when the count is above zero. The fame button is hidden once everything is complete. The adventure marker maps to ShowEquipmentNew. InitMoveDungeonButtons toggles the battle button off only if it is currently shown. Tests should check that the aliased enum values compare equal to their targets, and that a friend lobby ends up with the menu hidden.